The ML600 getters for remaining volume (in volume, percent and steps), maximum step position and stroke length fail after the device has already answered. Each reads the value correctly and then treats a second slot of the reply as a warnings result. These queries do not seem to deliver such a slot, so the call throws instead of returning the number. Both overloads of each getter are affected. The getters should return the value the device reports and set the matching property, without depending on a second reply element that these commands do not provide.

Each of these getters comes in two overloads, and both follow the same pattern. They send the query and, in the overloads where the lines show it, throw a ComLinkException built from HcResult 1051 when the reply is not usable. They then unbox outputParameters[0] into the property, as a uint for RemainingVolume, RemainingVolumeSteps, MaxStep and StokeLength, or as a byte for RemainingVolumePercent. After that they cast outputParameters[1] to HoiResult and store it in warnings before returning the value. The comments already warn that the first element has to arrive boxed as exactly the right type, and that part works.

The trouble is the second read. As far as I understand the command definitions, these queries return only the single value, so outputParameters[1] is either missing or not a boxed HoiResult. I still need to confirm that in the command definitions. Either way the getter throws, an index error or an InvalidCastException, after it has already assigned a valid value to the property. The caller sees a failure even though the device answered correctly. The same fault is repeated in ten places, two overloads for each of five getters.

The code suggests a tempting fix: keep the line and guard it with a length check or a type test, so warnings gets filled in only when a HoiResult is present. I prefer to drop the read. Guarding it would keep alive the idea that these commands report warnings in the reply, and a silent fallback would hide the case where the reply layout really does change. If warnings ever become part of these replies, they should be decoded on purpose, matching the protocol, not opportunistically. So in all ten methods the getter reads element zero, sets the property and returns it.

Removing the assignment means I have to check what warnings is in each method. If it is an out parameter, the compiler requires it to be definitely assigned on every path. It was probably initialised earlier in each method, but I will verify that for all ten methods, and in the overloads whose earlier part I am not reading closely. If it is a field, I need to know whether anything reads it after one of these calls and expects a fresh value. Callers that used warnings from these getters should be looked at, though they were probably never getting a meaningful value.

The edge cases are mostly unchanged. The exact-type unboxing of element zero stays as it is, so a device value boxed as int or ushort instead of uint, or anything other than byte for the percent, still throws InvalidCastException. That is deliberate and outside this task. The 1051 ComLinkException check still runs before the value is read, so invalid replies are still reported the same way. The return value and the property assignment stay the same for every getter.

A test should feed each getter, through both overloads, a reply holding only the properly boxed value and assert three things: it returns that value, it sets the matching property, and it throws nothing. A second case should give a reply with extra trailing elements and check that they are ignored. A third should keep the existing expectation that a wrongly boxed element zero still fails, so the fix does not quietly loosen type checking.